After returning to the main menu and the scene reloading, the old MainMenuManager stays subscribed to MissionsManager.OnMissionCompleted. A completed mission then reaches the destroyed menu and produces errors. Completed missions should only show a pop-up on the live menu, with no errors.

MainMenuManager subscribes ShowMissionPopUp to the static MissionsManager.OnMissionCompleted event during setup. Its comment says the handler is never removed. OnDestroy only calls StopAllCoroutines, so every menu that gets torn down leaves a delegate on the static event pointing at a dead object. When a mission completes after a reload, the stale handler probably touches destroyed Unity objects and logs errors. The fix is to unsubscribe in OnDestroy, which mirrors the subscription and follows the object's lifetime. Doing it there is simpler than guarding inside ShowMissionPopUp. The setup comment needs updating to match.

The save test already reloads the scene and checks the splash screen. I'll extend it. It swaps in a mission pack whose first mission is Jump_X_times with value 1, clears the log, and calls Setter_Jump_X_times to complete it. It then restores the original missionsData so the rest of the test isn't affected and runs a frame. It asserts that the new menu's mission pop-up window (MissionPopUp's grandparent) is active and that no logged line starts with "Error".